The titler code (009 CIRTTitler) names its notification kinds the IMG titler's way, with TN_ names such as TN_TimeChanged, TN_SelectionChanged and TN_FocusFrame. The notification enum in Braveren.TaltaNia has none of these, so that code cannot build against it. The enum should carry every kind the titler uses. Unknown must remain its highest value, so the titler's "one past the last kind" still lands on Unknown.

Today the enum lists our own kinds, such as BackgroundChange, TextChange, ObjectsVisibleChange, LayersChange and SceneDuration, and ends with Unknown. A comment there says Unknown is the highest value. CIRTTitler uses the TN_ spellings, and it probably computes an unknown kind as TN_FocusFrame + 1. I plan to put the new TN_ members between SceneDuration and Unknown, with TN_FocusFrame last, so that arithmetic gives Unknown exactly. A separate enum is the obvious alternative, but it would need conversions at every boundary. Renaming our members would break callers that already use them.

Three titler kinds are the same events we already have. TN_BackgroundChanged, TN_LayerTextChanged and TN_VisibilityChanged should be aliases of BackgroundChange, TextChange and ObjectsVisibleChange, not new values, so that comparisons and switches treat them the same. I will place them after Unknown with explicit assignments so they do not disturb the implicit numbering. Nothing may follow them without an explicit value. One edge case: Unknown's number gets larger. Anything that stores or compares that number still needs a look. A test should check that TN_FocusFrame + 1 equals Unknown, that Unknown is the largest value, and that each alias equals its counterpart.